The player-slot limit of four is hard-coded in several places: the hero shelf's turn-taker tab setup and the room options used when creating or joining a multiplayer room. If the limit ever changes, or one spot is missed, the shelf tabs and the room capacity can drift apart. The limit should be defined once in the game engine and used everywhere that needs it. While touching the shelf, the terse parameter names on its Open method (`ot`, `od`) should be made readable, matching the scrolling shelf's own Open.

Today `RegisterPlayers` works out how many turn-taker tabs to hide as the literal 4 minus `Game.Instance.Players.Count`. It then deactivates `TurnTakerTabs` from index 0 up to that count. The room-setup states set `options.maxPlayers = 4`, and one of them has a comment saying rooms hold at most four players. Nothing ties these numbers together, so the shelf's idea of slot count and the room's capacity can only agree by coincidence. I'll add a single `Game.MaxPlayers` on the engine's `Game` type and point all three sites at it. Putting it on `Game` rather than on the shelf controller makes sense because both the UI and the networking code already reach into the engine, and the networking states can refer to it by full name.

The behaviour should stay the same as long as the constant keeps the current value of four. The existing comment about `Game.Instance.Players` and `playerList` needing the same length still holds, so I'll only reword it to name the constant. If the player count ever went above the slot count, the subtraction would be negative and the loop would simply not run. That is unchanged. Whether `TurnTakerTabs` always has at least `MaxPlayers` entries still needs a look in the prefab.

For `Open`, I'm renaming `ot` to `openType` and `od` to `openDistance`, along with every use inside the body: the `_openType` assignment, the Auto check, the `ScrollingShelf.Open` call and the OpenBegin message. The scrolling shelf's `Open` parameter gets the same name. Because C# allows named arguments, any caller that passes `ot:` or `od:` would stop compiling, so I need to search for those. A test should check that with N players exactly MaxPlayers − N leading tabs are hidden, and that room options carry the engine's maximum.